The mesh repair pass in the SolidsSharp applications is unreliable. On some meshes it throws on edges that are already disposed, and results differ from run to run. It also leaves T-vertices unrepaired, counts vertex fans wrongly, and sometimes picks the worse side or the wrong diagonal when closing up faces. These faults cut the same meshes into different topology on each run, or fail outright. I want the pass to be deterministic and to survive its own topology edits. It should walk every candidate and choose diagonals that are geometrically and topologically correct.

The most serious fault is in the T-vertex diagonal step. Inside the Parallel.ForEach over tVertexEdges, a worker that finds an edgeToFix calls MakeManifoldEdge on oppEdge.PolyFace while holding lock(brep). That lock only orders the writers. The other workers read the same faces and edges without it, so one thread can split a face while another is walking it. That explains both the crashes and the varying output. Extensions are already collected into tEdgesToExtend and applied afterward, so I will do the same for diagonals. Each worker adds the (tVertexEdge, edgeToFix) pair to a shared list under a lock on that list, and a serial loop makes the edges once the parallel loop has finished.

Deferring creates a problem of its own. By the time a pair is used, an earlier diagonal from the same batch may have split the face. An edge may also have been disposed. Before calling MakeManifoldEdge, I check that neither edge IsDisposed and that both still share one PolyFace. Pairs that fail the check are skipped, and a later iteration of the outer loop can find them again. Setting done to false should now happen only when a diagonal is actually made. If I set it at collection time, the outer loop would spin on pairs that are always skipped. mustExtend = false stays where it is, in the worker.

The same theme appears in the lamina-edge loop near the top. GetLaminaEdges returns a snapshot, and the merges inside the loop can dispose edges that are still in it. Reading StartVertex.ComputeValence on such an edge is where the disposed-edge failure shows up. Skipping edges with IsDisposed set is the simplest fix. Re-fetching the array after every merge would change the order of work and cost more.

The fan count has a subtler fault. The first walk goes one way from polyEdges[0]. The second walk then restarts from polyEdges[0] in the other direction. If the first walk went all the way around and returned to polyEdges[0], the fan is closed, and the second walk counts it again. I will start the second walk only when the first walk did not end on polyEdges[0]. Further on, a loop uses break when done is set, which abandons every remaining candidate after the first one that is finished. What is wanted is to skip that one candidate, so it should be continue.

Two of the faults are wrong geometry checks. In SpinEdge, the HasEdgeBetweenStartVertices call pairs poly.CCWPolyEdge with poly.CCWPolyEdge.CCWPolyEdge.CCWPolyEdge. The second argument stays inside poly's own face, so the check tests two vertices that are already joined. It probably always returns early, and the spin never happens. The check should look for an existing edge from poly.CCWPolyEdge to the vertex opposite across the spin edge. That vertex is the start of spinEdge.Radial.CWPolyEdge. In the later branch where endEdge is null, the comparison of startAngle1 + startAngle2 against endAngle1 + endAngle2 is inverted. The manifold edge from firstPoly.CWPolyEdge should be made when the angle sum at the end is the larger one, or when startEdge is null.

Tests should cover several cases. Running the T-vertex repair on the same input many times should always give the same topology, with no disposed-edge exceptions. One face should hold two T-vertices whose diagonals conflict, so that the same-face check actually skips one of them. A closed fan around an interior vertex should be counted once. A SpinEdge case should perform the flip when no duplicate edge exists. An asymmetric quad should exercise the angle choice. The matching call in another file now passes verticesToSmooth to SmoothTVerticesInPlace, and that probably needs its own check.